UI construction code across several pages and cards casts the results of the Kit helpers to Graphic or TMP_Text, even though those helpers already hand back usable types. The clutter makes layout code harder to read and maintain. Call sites should use the results directly, with the UI unchanged.

Right now UnlocksPage wraps Kit.Img in a (Graphic) cast before reaching .rectTransform and before passing the header divider to Knots.Divider. The footer line even needs doubled parentheses to do this. Other files repeat the same pattern: (Graphic) on Kit.Img and on Kit.Box(...).Item1, and (TMP_Text) on Kit.Text. The Kit helpers probably already return a Graphic subtype (likely Image) and a TMP_Text subtype, so the casts are upcasts that add nothing. I want to remove them at every call site instead of adding wrapper helpers. That keeps things simple.

There is one risk. If Kit.Img returns a concrete Image, `var line` becomes typed as Image. Knots.Divider still needs to accept it, which should be fine since Image derives from Graphic, and Kit.At only ever receives its rectTransform. If some Divider overload would bind differently, I'll check that. Behaviour should stay the same, so a compile plus a visual check of the dividers, the dim panel and the labels is enough.